When a popup menu is dismissed with Escape, it should close the same way it does by other routes: the closed notification fires, the popup's window handle is gone, and later arrow keys on the form no longer reach the old menu. The menu must also still open and work normally when it is shown again afterwards.

The menu test already shows the menu, closes it, checks that the popup handle is zero and that a Down key no longer adds to the log because the key filter goes away with Closed. The test then shows the menu again and picks Cut. Escape is not covered. CloseChild, which is probably the route Escape takes, only calls DestroyHandle on _pm. That takes the window away but likely skips the dispose-time cleanup that raises Closed and removes the filter. Switching it to _pm.Dispose() should run that full teardown, so the Escape close matches the other close. I still need to check that nothing reuses _pm after CloseChild.

The test should pin down the Escape case between the existing close and the final reshow. After Show and Escape, it checks that "popup" and "closed" are logged, the handle is zero, and a Down key leaves the count at 5. The closing Cut sequence then starts at index 5 and waits for 8 entries. That also shows a reshow after Escape still works.